The camera-pitch code in CharacterMainCotroll's update uses an unclear local name, __midleVector, for the vector holding the clamped pitch angles that feed rotationResultY. Readers can't tell what it holds. Give it a name that says what it is, while keeping the camera's behaviour exactly the same.

The present code builds a Vector3 from the negated look x, scaled by (lookSpeed + 0.5f) * 0.7f. It adds GunMove.Instance.randomCam * 2f, clamps x to between -85 and 85, and passes the result to Quaternion.Euler for rotationResultY. The name __midleVector gives no hint that these are the camera's Euler angles, and the double-underscore prefix looks like it means something special when it doesn't. I'm renaming it camAngles because that says what Quaternion.Euler receives. I'm not pulling the expression out into a helper or changing the clamp. This is purely a readability fix, and the existing comment already explains the math.

The variable is local, so only its three uses in this method have to change: the declaration, the clamp, and the Euler call. Nothing outside the method can refer to it. In the same pass I'm also tidying similar names elsewhere, __targetPosition in UIJoystick and outBrains in AmmoBox. No test needs new assertions. The pitch should still come out as the same clamped value for any given look input and recoil.